Reconnecting to Exchange fails quietly. An account signed in with a password never gets a new connection. An OAuth sign-in whose token cannot be renewed also ends up with no client, and nothing reports the failure. Password sign-ins should reconnect with their password. Any reconnect that still fails should reach the caller, so a migration does not carry on against a missing client as if nothing happened.

Right now the reconnect code always calls clientApplication.GetAccountsAsync(), then AcquireTokenSilent with WithForceRefresh(true) for the first cached account. For a password sign-in, clientApplication is probably null. That call then throws before oauthCredential is set or EWSClient.GetEWSClient runs. With no cached account, AcquireTokenSilent throws instead. Both exceptions land in an empty catch, so the method returns normally. Client is probably gone by then, and mailboxInfo is never refreshed. I'll put the token renewal under a null check on clientApplication. A password sign-in then falls through to the existing non-OAuth branch, which probably connects with the password. I won't try to fill in a default credential myself.

I'll have the catch rethrow rather than swallow, because callers are better placed to decide what a missing client means. That moves work onto them, so every call site of this reconnect needs a look to check it handles the exception. The matching upload path gets the same null guard and rethrows. A test should cover two cases: a password sign-in reconnects and yields a usable Client and mailboxInfo, and an OAuth sign-in with no cached account sends the exception to the caller instead of returning.